Several message classes in the NetClient namespace have a `Size` getter that declares a local `__size`, sets it to 0, and returns it right away. These are messages with no fields to serialize. The pattern adds noise and can trigger compiler or analyzer hints about a pointless local. I want each of these empty-message getters reduced to a plain return of zero. Behaviour must not change: every such message still reports a size of 0. Getters in messages that do compute a size from their fields should stay as they are.

Fourteen classes share the same `Size` override, each marked with the `//SERVERENV` comment. Each declares `int __size = 0;` and returns it with nothing in between. No field contributes, so the property always yields 0. Other messages in the file probably accumulate into `__size` field by field. In these empty ones the accumulator is left with nothing to add, so the local is dead weight and likely the source of a "variable can be simplified" style warning.

The fix is to replace the two statements with `return 0;` in each of these getters. I considered removing the override entirely and letting a base class default to zero. But I can't be sure the base `Size` is virtual with a zero default rather than abstract, and changing what a class overrides is a larger change than this needs. Keeping the override with a literal zero preserves the exact contract.

The edge case is not touching getters that only look similar. Any getter that adds to `__size` between the declaration and the return must keep its accumulator. I'll only change bodies where the declaration is immediately followed by the return. The `internal override` modifiers and the `//SERVERENV` comments stay untouched. If these classes are produced by a generator, the template probably needs the same special case for empty messages, or the next regeneration will bring the pattern back. That template still needs a look.

For verification, a test should construct each of these empty messages and check that `Size` is 0. Where the serializer has a round trip, it should also check that an empty message serializes to no payload bytes, so the reported size and the actual output still agree. Size calculations for non-empty messages should produce the same values as before.